Several local names in the chart code say the wrong thing. GetPatIdFromCommandLineArgs collects the patient id from the /ID argument in a variable called toothNum. The image loader keeps the indicator images in a resource manager called rm_lookup. The GetWindowText import calls its text buffer ClassName. The caller of the command-line lookup and the patient-select dialog both use a bare iVal. These names mislead anyone reading or debugging patient startup, so each one should describe what it actually holds. Behaviour must stay exactly the same.

GetPatIdFromCommandLineArgs scans args from the end. When it meets an /ID form, it converts either the next argument or the text after the first three characters into an int and breaks. That int is a patient id, but it lives in toothNum, which in a dental chart suggests a completely different quantity. The call site stores the result in iVal, tests it against 0 and passes it to SetStartupPatient. In the patient-select path a second iVal holds the previously selected PatientId so that UpdateLastVisitDate can run after the dialog. In the image setup, the "Rallato.Chart.ImgIndicators" resource manager is named rm_lookup, unlike its neighbours rm_small and rm_large. GetWindowText's out buffer is named ClassName, probably copied from a GetClassName-style import, although the buffer receives window text.

I want names, not structure. I rename toothNum and the startup iVal to patientId. The dialog's iVal becomes previousPatientId, because the comment there says it keeps the patient shown before the dialog, and I want to keep it distinct from the newly chosen one. rm_lookup becomes rm_indicators to match the resource it loads. For the P/Invoke, renaming the parameter to lpString does not affect marshalling, because the binding goes by position and the entry point. It would only affect callers that pass the argument by name, so I still need to check the callers for named arguments.

None of this changes logic. The zero default, the bounds check, the catch and the break all stay as they are. An existing or new test of GetPatIdFromCommandLineArgs should confirm that {"/ID", "42"} still yields 42, that an inline /ID form parses, and that missing or bad input yields 0. The project still needs a full build to catch any missed references.